When the recommended upgrade's button is turned off, for example because the player lacks coins, pressing it still fires its press handling. A disabled button should do nothing when pressed: no press event, no repeat, and no "Not enough coins" hint.

Right now the IsInteractive setter only sets Btn.interactable and the backing field. OnPointerDown ignores both. It always invokes PressEvent(false), resets timeCounter and installs CounterAction as updateAction, so a hold keeps repeating. The pointer handlers are called by the event system whatever the Button's interactable state is, and that is why a greyed-out button still reacts. A related case: if the button turns off while a press is held, which probably happens once coins run out mid-repeat, updateAction keeps running until pointer up.

My fix is to guard OnPointerDown on isInteractive and to clear updateAction in the setter when it goes false. Checking at each call site that subscribes to PressEvent would be the other route, but it spreads the rule around, so I keep it in the button. The farm test that spends coins and then clicks the recommended UpgradeBtn should now expect no MessageHintUI and an unchanged Bread formula level, in place of the "Not enough coins" message. I still need to check whether OnPointerUp should also skip PressEvent when the button is disabled.